The stage play tests each carry their own small helpers for the same two things: tapping an object in a close-up, and waiting until the close-up's tap lock lifts after an animation. Stages 10–17 wrap `Scenes.TapUp` as `Tap` and have a wait that returns a bool. Stages 18–21 wrap it again as `Up`. Stages 02–09 have a wait that asserts, with a fixed five-second limit. I want one shared spelling of both across every stage test class, so the tests read alike. When a wait times out, the failure should point at the wait itself and not at some compound condition.

Right now this test class has a private `Tap(closeup, tag)` that only forwards to `Scenes.TapUp`. It also has a private `Unlocked(seconds)` that returns the result of `UnityHost.StepUntil(() => !M.GetUpScreen.IsColl, seconds)`, and each caller wraps that in `Assert.True`. Stages02To09Tests has its own parameterless `Unlocked` that asserts inside, with 5 seconds. Stages18To21Tests forwards to `Scenes.TapUp` under the name `Up`. That gives three names for one tap and two shapes for one wait.

For the tap, I'll drop the forwarding wrappers and call `TapUp` directly. I'll add a `using static Scenes` next to the existing `using static StagePlay` so the calls stay short. I could move a tap wrapper into StagePlay instead, but `TapUp` already exists and says what it does, so another alias would just bring back the naming drift. With both classes imported statically, I still need to check that no member name is shared between Scenes and StagePlay, because that would make the unqualified calls ambiguous. The calls that stay qualified, such as `Scenes.Setup()` and `Scenes.UI.ToolBar.OnUpClose()`, can stay as they are.

For the wait, I'll put one helper in StagePlay that asserts inside and takes an optional number of seconds, defaulting to 5. That keeps the Stages02To09 call sites unchanged, and the 10–17 callers pass their own limits (2, 3 and 1 seconds). I'm choosing to assert inside rather than return a bool for two reasons. Every caller asserts on the result anyway. And a helper that returns a bool is what made the stage 11 line possible: `Assert.True(M.GetUpScreen.IsColl && Unlocked(2f))`.

That stage 11 line is the subtle case. Because `&&` short-circuits, when `IsColl` is already false after taking the printer, the wait never steps at all. The assertion then fails without saying which half was wrong. I'll split it into two steps. First I assert that the close-up is locked right after the take, then I wait for the unlock. The meaning stays the same, but a failure now lands on the right line. Stages 14 and 17 become plain calls to the wait, with their limits unchanged.

In the other files, Stages02To09Tests loses its private wait and picks up the shared one. Stages18To21Tests gets the same `using static Scenes` and its `Up` calls become `TapUp`. I'm touching the scene builder in the same pass. `GridPosition` is always called with a z of `0f`, so I'll drop the parameter and fix z at zero. The `find` lambda that resolves a place's object by tag moves above the bg/up/item loop, so that "PARENT/TAG" up lines can resolve their parent through it too. Both of these should leave the tests' positions and lookups unchanged, but I'll run the full suite to confirm.

Nothing new needs a dedicated test here. The existing stage tests are the check: stages 10 to 17 must still play through to `Cleared` by taps alone, and stage 11 must still see the printer close-up lock and then unlock within 2 seconds before the ink object shows. If the split stage 11 assertion or any wait fails, the message should now name the exact step.